Entry names in the sub-file directory are limited to 54 bytes of UTF-8, but longer names are silently cut when the entry is written. A cut can land in the middle of a multi-byte character, so the name read back differs from the one stored. Creating an entry whose name exceeds the limit should fail up front rather than quietly storing a different name.

Today AllocEntry accepts any name. When the directory page is serialized, the writer encodes the name to UTF-8, clamps the length to SUBDIRENTRY_LENGTH_NAME, stores that length byte and copies the bytes. The existing comment already admits the problem: the clamp can split a multi-byte character, and the name that decodes on reading no longer matches. The caller gets no signal that its name was changed. The fix belongs where names enter the system. AllocEntry should measure the name with Encoding.UTF8.GetByteCount and throw a SubFileException if it is over the limit. A null name skips the check, as before. Cutting at a character boundary in the writer would stop the mangled character, but the name would still be silently shortened. That is why refusing is the better choice.

I keep the Math.Min clamp in the writer. A name read back from an older container that was already cut there can still reach it, and clamping again is harmless. That comment and the constant's doc comment change to match. There is no dedicated error code here, so the exception probably uses SubFileExceptionCode.Unknown; it is worth checking whether a more specific code exists. Tests should cover a name of exactly 54 bytes, which is accepted, and 55 bytes, which throws. They should also include a multi-byte name whose character count is under 54 but whose byte count is over it, and that name must be refused.